In the three `MethodBinding` constructors, the local holding the right-hand method's `MethodInfo` is named `rightPropertyInfo`, although it comes from a `MethodCallExpression` and is a method, not a property. This misleads anyone reading the binding code. I'd like the name to say what the value is, with behaviour left exactly as it is. This is part of a wider cleanup of misleading names across the binding classes.

Each `MethodBinding` constructor casts `rightExpression.Body` to `MethodCallExpression` and reads `.Method`, which is a `MethodInfo`. It stores that in a local called `rightPropertyInfo` and only uses it to set `RightMemberName` from its `Name`. The left side really is a property, so reusing the "PropertyInfo" suffix on the right makes the two sides look alike when they aren't. The fix is to rename the local to `rightMethodInfo` in all three generic variants (two, three and four type parameters). Each constructor only reads `.Name` from it, so this is a pure rename. I'm not adding a comment or an explicit type instead, because the name alone makes the intent clear.

The same cleanup touches the other binding files. Setter delegates typed as `Action` but named `...Func` become `...Action` in `PropertyBinding` and `ModelBinding`. In `ModelBindingInfo`, the misnamed `blockExpression` and `lambdaExpression` locals become `assignExpression` and `modelBindingExpression`. These are private fields and locals, so no public API changes. Existing binding tests should still pass unchanged, and `RightMemberName` should still equal the called method's name.